The clear-tier logic in UI_LimitShipBtn reads the cleared-island count into a local called `num`, which says nothing about what it holds. The same vague-name problem runs through the ship UI scripts. Give the local a descriptive name so the tier checks read clearly, and keep the behaviour exactly as it is.

The method first sets every item in canvasGroups to alpha 1. It then reads PlayerInfo.Instance.ClearIslandCount into `num` and dims one of the first four canvas groups to 0.4. The group is chosen by half-open ranges bounded by ConstValue.island_clear_4 through island_clear_7. The top tier is open-ended, and fewer clears than island_clear_4 dims nothing. A Korean comment above the read already says the value is the number of cleared islands, so only the name is unclear. I'm renaming it to `clearCount`, which matches the property it comes from. I'm not restructuring the if/else chain into a loop or table. That would change its shape in a pass that is only meant to improve naming.

The comparisons, bounds, indices and alpha values must stay exactly as they are, and the existing comment still holds. The same rename pass probably covers the other ship UI scripts that use temp-style names such as `tempHave`, `tempPrice` and `tmpLevel`. Each of those needs the same care so that no expression changes. Any test should confirm that each tier boundary still dims the same group index as before.